On Linux under Mono, asking to open an HTML document in the external browser does nothing useful, because Mono's shell does not open documents by path. The file should open in the system's associated program there, just as it does on Windows.

Right now AbrirNoBrowserExternoViaDiagnostics hands the path straight to Process.Start and relies on shell execution to find the associated program. That works on Windows. Under Mono on Unix, the shell does not open documents, so the call fails to bring up a browser. The fix is to branch on Environment.OSVersion.Platform. When it is PlatformID.Unix, I start xdg-open with the path as its argument. Otherwise I keep the current Process.Start(caminho). I prefer this to inventing a per-browser lookup because xdg-open already honors the desktop's file associations.

Paths with spaces are the edge case, so I wrap caminho in double quotes in the argument string. A path that itself contains a quote would still break, but that is unlikely for generated HTML files. A test should check that the Windows branch still passes the bare path, and that on Unix the command is xdg-open with the quoted path. Callers probably need no changes.